On the printed return, the "Status of the person nominated" line shows the manager's designation instead of the nominee's status, because it reads the same field as the designation. It should print the nominee's actual status so the signed return is correct.

The manager section reads the dataset row by position. Item(0) is the name printed after "Shri", and Item(1) is the designation. Further down, the counter-signature block reads Item(1) again for "Status of the person nominated". The old comment says this reuse is intended, but it is wrong: the nominee's status is a separate value. So whenever the two differ, the printed return misstates it.

I'll read that value by its column name, "nomst", and not by another index. Positional reads break silently if the query's column order changes, and the status read already shows how easily that goes wrong. The query or table that feeds _dataSet probably needs a look to confirm that it returns a nomst column. Otherwise the lookup will throw where it used to print the wrong text. I also need to fix the comment so it no longer claims Item(1) is the status. A test should pin down that a row whose designation and nomst differ prints each value on its own line.